The purchase order web integration never sends any data to the web app. Its class holds an index holder and a list of expected tables, but nothing pushes table contents. The web app therefore starts empty and never sees changes made on the service side. When the integration starts, each expected table should be sent in full once per process. Later changes should reach the web app as well, either queued through the existing scheduled-job mechanism or sent at once when the caller needs that. A table that cannot be read should be logged and skipped, not crash the integration thread.

Right now the integration class is little more than a constructor. It stores the `IndexHolder` and ignores the background service it is passed. The class probably already keeps `_procsExpected` and `_procsUpdated` for tracking the startup sync, but nothing uses them to send anything. The background service needs an entry point to run on its thread, and other code needs a way to report that a table changed. Neither exists yet.

For the thread entry I'm adding `Run`. It first calls `StartupCoordinator.SetThreadContext(_holder)` so that database access on this thread resolves against the right holder. If `_procsUpdated` is false, it sends a "full" update for every name in `_procsExpected` and then sets the flag. That gives one full sync per process, not one per thread start. After that the thread parks on `Thread.Sleep(Timeout.Infinite)`. The service stops it with a thread abort, so I catch `ThreadAbortException` and write an information entry (21030). I don't add a polling loop, because later updates arrive through the job queue and not through this thread.

Change notifications come in two forms. `RecordOperation` wraps the table name, update type and user email in a `WebTableUpdateJobDetails`. It serialises that to JSON and dispatches a `ScheduledTask` of kind "WebTableUpdate" under `PURCHASE_ORDER_PROCESSING`. The scheduled-job loop then calls `SendTableUpdate`, so I still need to confirm it dispatches that job type to this method. `RecordLiveOperation` skips the queue and sends at once. `SendUpdate` forwards to the live path so existing-style callers have a simple name. I keep the `operation` parameter in all of these for signature compatibility with other record-style calls, even though nothing reads it yet. The email arrives as `Object` and goes through `CStr`. That is fine for strings and Nothing, but I should check what callers actually pass in, since a database null would not convert cleanly.

`SendTableUpdate` does the real work. It reads `SELECT * FROM [table]` through `Globals.Database.ExecuteQuery`. A failed read logs a warning (21031) that includes the table name and exception message, then returns. This matters most during the startup loop: one missing table must not stop the remaining tables from being sent. The rows are serialised to JSON, UTF-8 encoded, and gzipped with `WebappMessageProcessing.CompressGzip`. The result is base64-encoded and passed to `SendWebTableUpdate` along with the details. I need to confirm that both of those helpers and the job-details type exist in `WebappMessageProcessing` with these shapes.

Tests should cover several things. A first `Run` must send every expected table exactly once with updateType "full", and a second pass must send none. A table whose read throws must produce the warning and must not stop the later tables. The payload must round-trip: base64-decode, gunzip, then parse back into the original rows. `RecordOperation` must produce a queued task whose JSON deserialises to the same details. An abort of the `Run` thread must end in the information log entry and not an unhandled exception.